The start-date picker in the weather setup dialog stops at a fixed date at the end of 2015, so recent dates cannot be chosen. A caller that presets today's date as the start date before showing the dialog cannot have that date accepted. The picker should allow any date up to today, and a preset of today should appear as the picker's value when the dialog opens.

The dialog's designer code sets `startDateControl.MaxDate` to a hard-coded date, 31 December 2015. I am changing that to `DateTime.Today`, which is read when the form is built. That is enough for a dialog that stays open only briefly. Any date after the cap cannot be picked. Setting today through `StartDate` probably cannot take effect either, since a `DateTimePicker` rejects a value above `MaxDate`. Moving the cap to today fixes both problems.

The existing test already records `picker.MaxDate` from inside the dialog and checks that it equals today. It does not cover the caller-preset case. I am extending it so that, before `ShowDialog`, the test sets `setup.StartDate` to today, formatted with the current culture's "d" pattern. That matches how the test later parses `StartDate` back. When the dialog opens, the callback records `picker.Value.Date` before it moves the value to the test's fixed start date. The rest of the flow stays as it is: it clicks Find... and OK, checks the airport code, checks that the returned start date equals the one the test picked, and checks the lookup messages. I compare `maxDate` and the opened value together as one array against two copies of today, so a failure shows both values at once. One edge case remains. If the test runs across midnight, `DateTime.Today` can differ between building the form and the assertion. I accept that small risk rather than injecting a clock.